When a script sends "key X" to this headless Unity runner, the keypress is released almost immediately, before the game's update loop reliably sees it held, so scripted input is flaky. Separately, "show" lists only the scene hierarchy, so any text drawn through immediate-mode OnGUI is invisible to the person driving the game. Key presses need to register dependably, and "show" needs to report OnGUI text as well.

Today the "key" command calls Keyboard.current.Press and then hands the release to Engine.Post, and returns 0 so the next script line runs at once. Depending on when posted actions run relative to Engine.Tick, the key can go down and up before any game update observes it as held. My plan is to keep pressed keys in a static Held list and release them at the top of the next loop iteration, just after Engine.Tick. That guarantees at least one full tick with the key down. I also have "key" return 0.001 rather than 0. That sets waitUntil slightly ahead, so the loop stops draining lines and the press gets its tick. Otherwise "key A" followed by "key B" in the same batch could press both before either is processed. Releasing after the tick keeps the timing deterministic in a way a posted callback probably does not. A test should check that a script reading Keyboard.current in Update sees the key pressed exactly once.

For "show", I append each entry from GUI.DrawnText as an "[OnGUI]" line, with newlines collapsed to " | " so every entry stays on one line. That collection has to exist on the GUI shim, and it probably needs clearing once per frame. I still need to check that.